The diagnostics web service lookup always starts from one fixed vendor redirect page that is built into the code. Deployments that need a different redirect page, such as internal mirrors or test environments, cannot point at one without a rebuild. Make that starting address configurable, and keep the current page as the default.

Today GetDiagnosticsWebServiceURL builds a Uri from a literal redirect page and passes it to WebRequest.CreateDefault. The request follows the redirect, and the final ResponseUri becomes the service URL. Because the starting page is a literal, the only way to change it is to change the code. I want to read the value from an appSettings entry named DiagnosticsRedirectUrl through ConfigurationManager, and fall back to the existing literal with a null-coalesce when the key is missing. That keeps current deployments unchanged. A dedicated config section or a constructor parameter would be heavier than a single string needs, and this method is a private static helper with no caller-supplied context.

Edge cases: if the key is present but empty or malformed, new Uri throws, and probably before the try block catches anything, so that failure should be clear rather than silent. The project likely needs a reference to System.Configuration, and that still needs a look. Tests should pin down two things. With the key absent, the default redirect page is used. With the key set, that address is the one requested.